The handler that lists a mail's remaining attachments builds its links and delete buttons by pasting the directory values from the request and each file name straight into the HTML. A name containing an apostrophe, double quote, backslash or angle bracket breaks the link or the delete call, so that attachment can't be opened or removed. The list should display and work correctly for any file or directory name.

Right now, for each file in the folder, the else branch writes an anchor whose href and visible text are built from context.Request["dir1"], context.Request["dir2"] and fif[i].Name with no encoding. It also writes an img whose onclick is a single-quoted attribute that calls deleteattachment with those same three values inside double-quoted JavaScript string literals. An apostrophe ends the attribute early. A double quote or backslash breaks the JS string. A "<" corrupts the surrounding markup.

The href and link text are plain HTML contexts, so HttpUtility.HtmlEncode is enough there. It also turns the single quote into an entity, which matters because the href is single-quoted. The onclick value needs two layers, because the browser first HTML-decodes the attribute and then parses the result as script. So I apply JavaScriptStringEncode first and HtmlEncode on top of that, in that order. That nested call would be repeated three times, so I'm putting it in a small private static helper next to IsInsideFolder. Null request values should still concatenate harmlessly, but that is worth checking. The other branch of this if, and the file-size text from CountFileSize, probably deserve a look too, to confirm nothing else unencoded ends up in the output. A test should use a file name containing an apostrophe, a double quote, a backslash and a "<". It should check that the markup stays well formed and that the link text shows the original name. It should also check that the onclick call passes the original name back to deleteattachment.